The scripted host misbehaves in two ways. Typing a click by action name when the island has no HUD (for example under -demo) crashes instead of reporting that the action is not on screen. Once the game has quit, further typed commands, especially a long wait, keep running frames. A shift the smoke test started can then end and overwrite the best score the run restored. The host should report the missing action and run no frames after the quit.

Today the click command looks up the action centre with island.GetComponent<EnergyShiftHUD>().GetActionCenter(word[1]) whenever only a name is given. If the island carries no EnergyShiftHUD, that dereferences null, and the host never reaches its own "no such action on screen" message. That message fires when at.x is below zero. So I pattern-match the component, and with no HUD I fall back to a position of (-1, -1), which sends the lookup into the message path. The command still goes on to send the mouse events as it does today. I prefer this over a separate early return or error, because it reuses the existing path for an unknown action.

For the quit problem, the outer loop only checks StandInPlayer.HasQuit before it reads the next line. Inside one command, the wait loop keeps calling RunFrame until its seconds are used up. The unconditional RunFrame after each command also adds a frame after a quit. In the smoke test that lets a shift the run started finish and replace the restored best score. I add the HasQuit check to the wait loop's condition and guard the trailing RunFrame. The final 60-second loop already checks HasQuit. Two tests should pin this down. The capture test feeds "wait 200" after -gameSmokeTest and checks that PlayerPrefs still holds Best.v2=0. A scene test runs -demo with "click start" and expects exit code 0 and the "no such action" message.